The damage-modifier calculation still counts melee attackers and healers through the per-unit-kind object buckets (Pigsticker, Healer). Battle objects are now grouped into broader categories, such as attacker units and spells. The healer-based damage reduction has to keep applying when more than one melee attacker is present.

Right now the check reads the count of the Pigsticker bucket and, when it is above one, reads the count of the Healer bucket to pick a reduced damage fraction. For example, four or more healers give dmg * 3 / 5. The battle object list is being reorganised into coarse categories. Other code already uses AttackerUnit, DefenderUnit, Spell, BldGeneric and BldResource. So those per-kind buckets are probably going away, and this code would stop compiling or would read the wrong list.

I'll take the AttackerUnit list and count within it by the unit description. IsMelee() stands in for the old pigsticker bucket, and IsHealer() stands in for the healer bucket. HaveDamagingAttackers already uses IsHealer on attacker units. I'll cast each object to BattleUnit, on the assumption that only units go into that bucket. One thing to check is whether IsMelee() covers more than pigstickers did. If it does, the reduction will now kick in more often. A test should place two melee attackers plus varying healer counts and check the returned damage, including exactly one melee unit, where no reduction applies.